The SecurityUtil helper that builds a connection group name from a network credential is named SetConnectionGroupName, but it only computes and returns a value and never sets anything. Callers and tests read misleadingly. It should be renamed to GetConnectionGroupName so the name matches what it does, with its behaviour left unchanged.

SetConnectionGroupName in SecurityUtil concatenates the credential's UserName, Password and Domain, encodes the result as UTF-8 and hashes it with SHA1Managed. It has no side effects, so the "Set" prefix suggests a mutation that never happens. The web service setup code assigns its return value to service.ConnectionGroupName, which reads oddly when the call is named "Set". I'm renaming the method to GetConnectionGroupName and keeping its body the same, apart from dropping the redundant parentheses around the concatenation. I'm doing a plain rename rather than adding a second alias, because an old name left next to the new one would keep the confusion alive.

Every caller has to follow the rename: the web service configuration and the ConnectionGroupNameFollowsTheCredentials test. Other call sites in the project probably exist and still need a search. The test keeps pinning down the same contract under the new name. The same credentials give equal names. A different password or a different user gives a different name.